When the wrapper's internal item list gets rebuilt while ItemsSource is null, it can end up as a plain list that raises no change notifications. Later additions or removals then stop reaching Items. The internal collection should stay observable whenever ItemsSource is null, so that Items keeps tracking it.

The documentation comment on the internal copy promises that while ItemsSource is null it is an observable collection whose changes are mirrored into Items. In the method around line 527, though, items can be rebuilt from a source with Cast<object>().ToList(), and the result is a plain List. If ItemsSource is null at that point, the internal copy is no longer observable. Any mirroring that depends on collection-changed events silently stops.

My fix is to check, right after items is computed, whether ItemsSource is null and items is non-null but not an INotifyCollectionChanged. If so, I wrap items in a new ObservableCollection<object>. I also reassign source to that collection, so the existing "if (source != null)" path probably hooks the new collection's events and not the discarded list's. I'd rather do this than change the ToList call, because that branch also serves the ItemsSource-set case, where a snapshot list is what the comment wants. The comment itself should no longer claim the collection is the one created in the constructor. A test should clear ItemsSource, trigger the rebuild, then add to the internal items and assert that Items reflects the change.